The world map controller writes its calls, conditions and declarations with spaces inside the parentheses, as in `Add( new CapitalService() )` and `if ( Loaded )`. That no longer matches the style we want across the controller code, which is no padding inside parentheses. It makes the files read inconsistently and produces noisy whitespace churn whenever someone's editor reformats a line they touch. Please bring this file in line with that style, alongside the other controller files in the same namespace. Nothing about loading, narration, view creation or teardown should behave any differently afterwards.

This file is the world map controller. `Awake` sets `Instance`, registers four services through `Add`, and `Load` builds the views, runs a `ServicesLoader` over the services, logs completion, fires the pending loading callback, yields one Update frame and then opens narration. `CreateViews`, `CreateGenderPick` and `CreateHome` assemble the camera, music player, gender pick popup, home decoration and branch panel. `OnDestroy` tears the services down. All of it is written with a space after every non-empty opening parenthesis and before every closing one, on calls, generic-method parameters and `if` conditions, except `nameof(GenderPickSlot)`.

The problem is purely presentational. The rest of the controller namespace uses the same padded style today, and we want to drop it everywhere, so this file belongs to a wider sweep that also touches the game controller, the boot/app controller, the glade marker and the meta stats handler in the same namespace. Doing them together keeps the namespace uniform instead of leaving a patchwork that invites more mixed edits.

I could wait for a formatter rule and let files drift over as they're touched, but that spreads whitespace noise over many unrelated future changes and makes real edits harder to review. A single mechanical pass, one file at a time, keeps the history clean. I also won't take the chance to restructure anything, such as the nested `AddLoadingCallback` lambdas in `CreateHome`. Any semantic edit would hide among hundreds of whitespace-only lines and be hard to spot.

The edge cases are the places where the padding sits next to other punctuation. Closing runs like `} ).AddTo( this ) );` at the end of the branch subscription must collapse to `}).AddTo(this));` without losing a parenthesis. `nameof(GenderPickSlot)` is already unpadded, and the spacing is removed around it, so `Find( nameof(GenderPickSlot) )` becomes `Find(nameof(GenderPickSlot))`. Constructor calls such as `new Vector3( 0f, 0f, -14f )` and `new GameObject( "Home" )` lose the padding but keep the spaces after commas. Spaces between keywords and their parenthesis, as in `if (`, stay, and so do the constraint clause `where T : IService`, the string literals ("Narration/Welcome", "HomeDecorations/Banner", the log message) and the argument order everywhere. In the neighbouring game controller there is a cast, `(RectTransform)new GameObject(...)`, which never had inner padding and should stay as it is.

Nothing outside these files needs to change with it. No identifiers, signatures or behaviour move, so callers such as the code that does `scene.AddComponent<WorldController>().Load()` are unaffected. I will keep the comments as written, including "The views start first" above the yield, since they still describe the code.

There is no new behaviour to test. What has to hold is that the project still compiles and the world map still loads the same way. The four services are registered and loaded, the loading callbacks run once loading is done (or at once if added later), the gender pick popup request fires only when `MetaStateService.Narration.handType` is below zero, and the home popup sets up the branch panel only while `branchToOffer` is non-null and then clears it. Reviewing with whitespace ignored should show an empty difference, which is the quickest way to confirm nothing semantic slipped in.